The speech plug-in's code is hard to read because its local names say nothing about what they hold: the CSV row object, the preset file path, the split engine/library name, the temp job file, the voice parameter dictionary, the 64-bit lookup and the running-process list all have opaque or misleading names, and one leftover variable holds a response nobody uses. The sibling plug-ins describe the same concepts with different names. I want these names to say what they mean and match across the plug-ins, with no change at all to how speech is produced.

The file reads the rule CSV into `CSVDataList` rows, loads `CeVIOPreset.json` from next to the host executable, and for each phrase writes a JSON job file to a temp path. That file is then handed either to a running PlayEngine helper over its local port or to a newly started helper as its argument. All of that works. The trouble is the names. The CSV row is `Data1`, the preset path is `str`, the result of splitting `_LibraryName` on "/" is `staDice`, the temp file is `diceFn`, the job dictionary is `datas`, and the dictionary of voice parameters is called `preset` while the actual preset objects being looped over are `obj`. That last pairing is backwards and is the one most likely to trip someone up. On top of that, `tmpint`, `lemg`, `proc` and `localByName` tell the reader nothing.

I plan to rename purely by meaning. `row` is the CSV entry, `presetPath` is the JSON location, and `engineAndLibrary` is the split name, because index 0 is the engine and index 1 the library. `tempFile` is the job file and `data` the job dictionary. `voiceParam` is the dictionary that ends up under the "VoiceParam" key, which frees `preset` for the JObject being examined. After that come `value` for the parsed uint, `is64Engines` for the bitness query, `processName` for the helper's process name, and `processes` for what `GetProcessesByName` returns. The sibling plug-ins are getting the same vocabulary in parallel (`row`, `engineAndLibrary`, `volume`, `quality`, `judgeText`, the `dtPrev…` timestamps), so reading one plug-in helps with the others. I'm not restructuring anything, such as pulling the shared CSV parsing into a helper. That would be a larger change, and it would make this one harder to verify as behaviour-neutral.

The one rename that needs care is the `preset` swap. Both identifiers change together, so the inner foreach variable `preset` cannot shadow or collide with the outer dictionary, which is now `voiceParam`. The `break` after the first matching name, the skipping of the "Name" key, and the parse-failure-to-0 rule all stay as they are.

There are two small cleanups beyond renaming. The `(float)` casts on `Pitch` and `Quality` are redundant. Dividing by `2.0f` already gives a float when they are float or integer fields, so `Pitch / 2.0f - 0.5f` and `Quality / 2.0f` produce the same values. I'll still glance at the field types to confirm. The `responseMessage` local is never read, so I'll drop the variable but keep the `ReadAsStringAsync().GetResult()` call. The comment explains it must run so the request completes before the message is disposed, and that behaviour must not change.

Edge cases stay exactly where they were. `engineAndLibrary[1]` still requires at least one "/" in the plug-in name. A missing preset file still leaves the earlier presets in place. With no matching `LibraryNames` entry, the choice of helper still falls back to `Environment.Is64BitProcess`. The helper is still chosen before the process name and port are derived from `sPath`. The temp file is still fully written and closed before either the HTTP call or the process start uses its path.

For testing, the right check is that the output is identical. For a given phrase, style and CSV/JSON input, the serialized job file must contain the same "Speed", "Pitch", "Accent", "Volume", "Quality", "NoSettings", "Text", "Engine1", "Engine2" and "VoiceParam" values as before. The same helper executable and port (35740 or 35741) must be selected. A CSV row with empty numeric cells must still yield the defaults (pitch 0, the others 1). A build without warnings about unused locals would also confirm the cleanup.